The key editing dialog has a product group tree, but a group key cannot yet be pointed at a product group through it. Choosing a group in the tree should make the key show that group. The key should keep its own ID. Reopening the dialog should show the group already assigned.

The dialog view model already exposes WarengruppenAuswahl as a read-only IWarengruppenAuswahl, and the key under edit is NavigationsButton. Nothing connects the two, so the tree has nothing to bind its selection to. The link belongs in NavigationsButton.DatensatzID, the record the key points at. I don't want to copy the group or swap the button, because the key's own ID has to stay stable.

I'll add a Warengruppe property. Its getter calls WarengruppenAuswahl.GetItem(DatensatzID), so the tree selects the current group when the dialog opens. Its setter writes value.ID into DatensatzID and raises OnPropertyChanged. A Nothing value, which a tree may send while its selection is being cleared, must leave DatensatzID untouched. GetItem probably returns Nothing for an unknown ID, and that needs a look. The XAML binding on the tree's selected item also needs wiring.

A test should check that setting a group changes DatensatzID but not the key's ID, that setting Nothing keeps the previous DatensatzID, and that the getter finds the group again after a round trip.